The spectator controller's private field for the watched player's view ID is misspelled as currentSpectaingPlayerViewID. That makes the code harder to search and read. It should be spelled correctly without changing behaviour, in line with the error logger's misspelled end-of-execution logging method being fixed at the same time.

SpectatorController keeps a private int, currentSpectaingPlayerViewID. It is set when the camera target changes, from the chosen player's PlayerBase photonView.ViewID. The switching loop then reads it, comparing each player's ViewID against it to find the watched player's place in playerObjs before stepping left or right. The only problem is the spelling, which is missing a "t". It is a private field, so renaming it touches only the declaration, the write in the target-change code and the comparison in the switch loop. No serialized name or outside caller depends on it, so a plain rename is enough and nothing else needs an alias or migration. I'll leave the existing comment about SwitchSpectate as it is.

The same cleanup fixes LogEndOfExcution in ErrorLogger, both its definition and its call in OnApplicationQuit. No test needs to pin anything new. The project should compile, and switching spectators left and right should still land on the neighbouring player.